This file carries using directives for namespaces it no longer needs: SolraDex.Alyante.MG_Documenti.BizFacade, SolraDex.FenriVia.WFO.Common.Application and SolraDex.AlyCE.Query.Translators. With the surrounding namespace reorganisation these references are stale. The file should import only what it actually uses, so it stays clean and builds cleanly.

Elsewhere in the project, entity classes move from SolraDex.Belnerix.MG_Documenti to SolraDex.Alyante.MG_Documenti. Managers and controllers are also being reworked, for example using Session instead of PublicSession and passing actionName and serializedData to SaveResponse. After that work, this file probably no longer refers to anything from the BizFacade namespace, from WFO.Common.Application or from Query.Translators. Unused imports can cause ambiguous-name clashes, and they can also break the build if one of those namespaces is later renamed or dropped. Trimming them now keeps the file aligned with the new layout.

I am only deleting the three using lines. All the other imports stay as they are, including the FenriVia.WFO.Converters and AlyCE query ones. Before removing each one, I still need to check that no type in the file resolves through it. Otherwise the compiler reports a missing type, which is the real test here. A full build and the existing tests should confirm that behaviour does not change.